The list view item's overrides for appending a line, replacing a line and setting the screen field no longer match the string pointer type that the NWFViewItem base class declares. The build breaks. These overrides need to line up with the base signatures so list items keep receiving native text.

NWFListItem overrides appendLine, setLine and setScreenField, each taking a std.@string* pointer. NWFViewItem's virtuals are being moved to std.ag* for every string parameter, and C# only accepts an override whose parameter types match exactly. As things stand, these three methods fail with "no suitable method found to override". Sibling items such as NWFChecklistItem, NWFSelectListItem and NWFFractionListItem get the same retyping. I could add a second overload or cast at each call site, but that keeps two string types in the virtual interface and breaks dispatch from native code. So I just retype the parameters and leave the bodies alone.

The bodies still pass the pointer to StringConverter.convert. I still need to confirm that convert has an overload for std.ag*, or the break just moves there. Behaviour should not change. appendLine still returns the index from Items.Add. setLine still ignores indices outside 0 to Count−1. setScreenField still relies on FindString's prefix match. A test should pin down that a successful build dispatches through the base class, that appended text round-trips, and that an out-of-range setLine leaves the items unchanged.